The debug log for GetOperationStatusCommand reaches into a nested error-info object on the operation status response to print the error message and error type. The response's error details are being simplified to a plain message, so the log must report that message directly and keep building.

Today the handler asks Facade.GetOperationStatus for the task's status and, when the result is not null, formats a debug line with the task identifier, the status, operationStatus.ErrorInfo.ErrorMessage and operationStatus.ErrorInfo.ErrorType. The null check covers only the response itself. If ErrorInfo can be null, for example on a successful operation, building the log string probably throws before the result is returned. Because the response type is moving to a flat error message, that nested access will no longer compile anyway.

I will keep the null guard and the "[no status]" fallback, and print only operationStatus.ErrorMessage next to the identifier and status. I am dropping the error type from the line rather than looking for a replacement field, since a plain message is what the response will carry. Other readers of ErrorInfo, such as GetOperationStatusResult and the client side, still need a look. A test should check that the command returns a result with debug logging on, both when the status has no error and when it has one.